Under Mono the collection grid lets invalid records through. Mono's DataGridView never raises RowValidating, so a user can fill a row with bad data, click another row or tab out of the grid, and the row check that refuses such a row and keeps the user on it never runs. Clearing a numeric cell or picking an item by its text in a combo cell also fails to commit and shows a data error. Under Mono the grid should refuse invalid rows and commit these edits as it already does on .NET, where its behaviour must not change.

Today the grid relies on the standard event order. RowLeave only calls EndEdit so that RowValidating sees the final values. RowValidating then looks up the IDatabaseObject behind the row in the BindingSource, checks it, and cancels when the row is refused, which keeps the row current. DataError reports any commit failure on the cell. Under Mono none of this holds: RowLeave fires on every move of the current cell, even within the same row, and RowValidating never fires. Mono also parses the editor text into the column type itself, so an empty string or a combo item's display text fails against an Int32 column and reaches DataError.

For the commit errors I call the shared StoreParsedValue helper at the top of dgv_DataError. If it stores the value, which is the DataSourceNullValue for the NullValue text or the combo item's ValueMember, the handler returns. Every other error still goes through the existing reporting. The other grid does the same, so the fix lives in one place.

For the row check I first move the body of dgv_RowValidating into CheckRow so it can be called without the grid's event. RowValidating then only sets m_bRowValidating and calls CheckRow. To get a row change under Mono I pair RowLeave with the next RowEnter. RowLeave clears the flag and remembers the object that was left, not its index. I think holding the object is the better choice, because saving a new record can move it in a list keyed by ID, and BindingSource.IndexOf finds it wherever it ends up. In RowEnter I skip the check when RowValidating has run in between. That is probably always the case on .NET, where RowLeave comes before RowValidating and RowEnter after, so .NET should not see a second check. I also skip it when the entered row is the same row, which covers Mono's in-row cell moves, and when the record is no longer in the list.

When the check fails I can't move the current cell from inside RowEnter, because the grid is still in the middle of its own move. So ReturnToRow is queued with BeginInvoke. It puts the current cell back on the refused row, using the current column or column 0 when none is current, and returns early if the row index is out of range by then. m_bCheckingRow is set while CheckRow runs and while ReturnToRow moves the cell. RowEnter returns at once when it sees it, and RowLeave returns right after its EndEdit, so the move back and anything CheckRow triggers don't start a new check.

Leaving the grid needs its own path. RowValidating would normally run before Validating, so dgv_Validating clears the remembered row. If RowValidating ran, it just resets the flag. Otherwise it checks the current row and cancels Validating when the row is refused, which keeps focus in the grid. The other grid also needs these changes: the held-row tracking, a recursion guard around EndEdit, and the Proposed-version test. txtDateInput and RecordNavigator change too, for the same Mono behaviour.

Tests should pin down several things under Mono. Moving to another row from an invalid one returns to it. Moving within a row raises no check. Tabbing out of an invalid row keeps the focus. A cleared Int32 cell commits as the null value. A combo item typed by its text commits its value. On .NET, each row change should run CheckRow exactly once, with no extra prompts.